The launch tests expect the unregistered window title as literal `#id` placeholder text. That only holds while resource lookups return placeholders. Once strings resolve to real text, the tests break. They should expect whatever the resource strings actually produce for that title, so they keep checking behaviour, not lookup internals.

Right now `StartShowsSplashThenMainWindowAndCountsTheLaunch` expects "MainForm " followed by four hash-prefixed numbers. `TwentiethLaunchAsksForActivationAndAWrongEntryDoesNotRegister` expects "title " followed by the same four. That text is probably what `ResourceStrings.cpn` yields when it cannot resolve an id. Lookups are probably being made to return real strings elsewhere, and then both assertions would fail even though the windows behave correctly.

One option is to hard-code the resolved title text, but that still ties the tests to the resource data. Instead I'll build the expected title once, as a shared read-only field. It concatenates `ResourceStrings.cpn` for 133176976, 133171530, 133176843 and 133177054 in that order, and both tests reuse it. The ids and their order have to match what `Sub Main` uses, so that still needs a look. The rest of each expected sequence stays exactly as it is: splash, message, activation form, counter, password and returned entries. The tests should pin down that the main window and the activation path both show this same title.